In get_list_contact, the local user_list variable is named `use`. That name says nothing about what it holds and reads like a keyword. It makes the method harder to follow. Rename it so it plainly describes the contact list being built and returned, with no change in behaviour.

get_list_contact builds a user_list from the response of get_http_data. If the response string is empty, it returns the fresh list straight away. Otherwise it parses the JObject, pulls the "active_user" and "block_user" arrays, and stores each array with its count. If parsing throws, the catch block returns the same, possibly half-filled, object. The method works, but the local is called `use`, and that hides that the object is the contacts result. I'm renaming it to `contacts`. That matches the method name, and it's clearer than a generic name like `result`.

The rename has to reach every reference, or the build breaks. That means the declaration, the early return on an empty string, the four field assignments, the normal return, and the return in the catch. The variable is local, so no callers or other files are affected. Existing behaviour should hold, including partial results on a parse error. A test only needs to confirm the same counts and arrays come back as before.